When the address base loader hits a bad or truncated data file, it can leave the file open. Only the one guarded case, where the street offset table runs past the end of the file, closes the stream before failing. Any other failure while reading the header, the offset tables or the index leaves the handle open until the garbage collector gets to it. Meanwhile the file cannot be replaced, deleted or opened exclusively. The file should be released on every path out of loading, successful or not, and successful loads should behave exactly as they do now.

The constructor opens the base file read-only with FileShare.Read and reads a 101-byte header into buf. From the header it takes the format version, record count, table offsets, StreetDataOffset, RecordOffset, AddressDataOffset, AddressDataLength, ExtraCount, the quadtree start and MaxNameLength. If lenoffaddresses is positive, it checks the table's position against fs.Length, closing and throwing InvalidDataException when the check fails. It then reads StreetOffsets, and reads HouseOffsets into the same buffer. Last, it builds Index through the TreeLoader constructor, passing the still-open stream, and closes it.

That explicit Close before the throw covers exactly one failure. Nothing else does. The byte array allocation from an untrusted length, either Read, and above all the TreeLoader constructor, which reads its own tables from the stream, can all throw. Any of those exceptions skips the final fs.Close(). Read sharing stops other readers from being blocked, but a writer, a rebuild that overwrites the file, or a delete fails until finalization happens to run. If loading is retried after an error, leaked handles can pile up.

I will put the stream's whole lifetime in a using block. That is the idiom the neighbouring loaders are moving to, where the same pattern is being replaced alongside this change. A hand-written try/finally would work the same way but reads worse. I will leave the existing fs.Close() calls in place, both the one before the InvalidDataException and the one after TreeLoader. Closing a FileStream that is already closed is harmless, and keeping them makes the change a pure indentation-and-scope change, with nothing reordered. Each field still gets the value it gets today, in the same order.

One dependency matters. Index must finish with the stream inside the block. TreeLoader is constructed inside the block just as it is now before the close, so its reads still happen while the stream is open. It probably does not keep the stream for later use, but that still needs a look in TreeLoader. If it does keep it, the stream is already unusable after today's explicit close, so nothing gets worse.

There are oddities I am leaving alone. readlen is ignored, so a file shorter than 101 bytes leaves zeros in buf rather than failing. The return value of the second Read is also unchecked, so a short read leaves stale street offsets in the buffer and they end up in HouseOffsets. Both are validation questions that belong to a separate change. The only goal here is that every exit releases the file, and the InvalidDataException still reaches callers unchanged.

A test should take a file whose header passes the guarded check but makes the later loading throw. The obvious choice is corrupt index offsets that make TreeLoader throw. The test catches the exception and then asserts that the file can be opened with FileShare.None, or deleted, straight away without forcing a GC. A second case should cover the guarded path: set startindexoffaddresses so that lenoffaddresses exceeds what is left of the file, then confirm that InvalidDataException is thrown and the file is free. A normal load of a valid file should produce the same StreetOffsets, HouseOffsets and header fields as before, and the file should be free afterwards.